Mapping a workbook stops when a row names a leg whose type no signal type matches. The import should report that row with the leg's name in the report, and keep reading the rows after it, so one odd row does not hide every later problem.

In both the entry and the exit handling, the illegal-leg-type branch builds its warning text with CApReportStrings.ilegalLegType. To get the name it casts element to ITxPlcLogicBehaviorEntry in one place and to ITxPlcLogicBehaviorExit in the other. If the element reaching that branch is not of the cast type, which seems likely for a leg a row labels with an unmatched type, the cast probably throws. The warning is then never written and the run ends before later rows. The name is all the message needs, and element.Name gives it without caring which kind of leg it is. So I drop both casts rather than adding type checks or a new message. The branch otherwise stays as it is: still a WARNING, still followed by the illegalAddress handling.

For the test, BadRowsAreReportedAndChangeNothing gets Press an LREAL exit named "Level". It then maps a row for Level with type "Odd", followed by a "Nowhere" row. The report must contain "Level", showing the warning was written, and "Nowhere", showing the next row was still read.